This subscription page no longer builds against the current versions of the UI controls and navigation helpers. The phone field's input type, the day-row alignment, the slide transition used for forward and backward navigation, and the call that opens user registration from the payment-methods option all use names the libraries no longer offer. The file also imports two namespaces it does not need. The page should compile again and behave as before: a numeric phone field, the left-aligned day row, the same horizontal slide on every navigation, and registration opened in its payment-methods mode.

Today the page sets telefono.InputTypeProperty to TextInput.InputType.NUMBER and sets hsDias.HorizontalAligment to HorizontalStack.HorizontalAligmentOption.LEFT. Every navigation call passes Navigation.Effect.SlideLeft. That covers the forward moves to RegistroUsuario and MisFormasPagoPage and the several navigateBackward calls in the recurring-recharge save handler. The handler covers the success path with the "recargaRecurrenteActivada" notification, the plain branches, and the branch for any result code other than "-5555". The file also has using directives for RSG and DG.Tweening.

The controls and navigation enums have been renamed to PascalCase members, and the related pages follow the same pattern. InputType now has Numeric and AlphaNumeric instead of NUMBER, TEXT and Integer. Alignment options use Left, Center and Top. CCText alignment uses Left and Center. So here NUMBER becomes Numeric and LEFT becomes Left. The slide effect becomes Navigation.Effect.HorizontalSlide. I assume this is the same visual transition under a new name, and I use it everywhere SlideLeft appears so forward and back stay consistent. That name choice needs a check against the Navigation definition so I don't quietly change the animation direction.

The RegistroUsuario.create call is the one place that is more than a rename. It currently uses named arguments isNumeroConvergente and viaMenuMisFormasDePago, and those names probably no longer match the method's parameters. I'll pass the arguments by position: the phone, false for the convergent-number flag, three empty strings for the parameters in between, and true for the payment-methods mode. Another option is to rename the named arguments to whatever the parameters are called now. But position is what the signature fixes, and empty strings are the neutral values. I still need to confirm that those three middle parameters really are strings and that empty is the same as their old defaults. Otherwise the registration page could start with different data than before.

I'll drop the RSG and DG.Tweening usings, because nothing left in this file appears to rely on promises or tweens. Before I commit to that, I need to search the file for any remaining Promise or DOTween calls. If those packages are leaving the project, a stale directive would block the build.

This belongs to a wider sweep. Other pages need the same enum renames: the VerticalAligmentOption values Stack and NONE go to Top, HorizontalAligmentOption.NONE goes to Center, kCCTextAlignment* goes to the short forms, and CircleNavigationControl.create takes steps and currentStep. In those pages, RequiredValidator is referenced with the Scripts prefix. Any other caller of RegistroUsuario.create with named arguments, and any other use of Effect.SlideLeft or Effect.Right, needs the same treatment. A project-wide search for the old member names is the reliable way to find them.

For testing, the page has to compile. Then the phone field should bring up a numeric keypad and still show numTelefonoDestino when it is set. The day row should stay left-aligned and hidden at first. Tapping the payment-methods option without a session should reach registration in payment-methods mode with the current phone number. With a session it should reach MisFormasPagoPage using the slide. Each save outcome should go back with the same slide: success with the PGP message, a missing PGP response with the default error text, the plain branches, and a non "-5555" code.